When a step button's visuals are refreshed in code, setting its UIToggle to checked can fire the toggle-changed handler. The step is then handled again as if the user had toggled it. A refresh that only brings the toggle in line with the button's checked state should trigger no further action.

In the refresh path, the button updates its visuals and asks parentPopUp to refresh the grid. Only after that does it set the UIToggle value to true. That assignment can invoke OnButtonToggled. Right now the handler returns early only when isDisabled is set, which is how the active profile step is kept from being unchecked. In every other case it goes on to act on the value, so a code-driven refresh re-applies the same checked state. That may repeat the selection or refresh work.

The simplest guard is in the handler itself. If the incoming value already equals isChecked, the toggle is only following our own state, and we return. I'd rather do this than suppress the event around the assignment. The guard also covers any other place that syncs the toggle from code, and it keeps the existing isDisabled behaviour. I'll also correct the comment near the assignment, which currently says the call repeats the same state, so that it says the call returns. A real user toggle still gets through, because its value differs from isChecked. A test should check that setting the toggle to match isChecked does nothing. It should also check that a real change still acts and that disabled steps still ignore events.